When the changes list is grouped by employee, an employee with no salary number breaks the grouping. Building the group header takes the salary number as-is and pads it, so a missing number fails instead of giving a header. Employees without a salary number should be grouped like everyone else, with a header that shows "0000" followed by the employee's name.

In the changes control, the group header starts from currentChange.Employee.SalaryNumber. A one-digit value gets a leading "0", then PadLeft fills it out to four digits, so "7" becomes "0007" and "123" becomes "0123". The length check is already guarded by string.IsNullOrEmpty. The trouble is the later PadLeft on a null string, which is probably where it fails. I would rather coalesce null to "" at the point the value is read than add another null check further down. An empty string skips the one-digit branch and PadLeft turns it into "0000", which is a sensible header for an employee with no number. I'll also extend the comment to mention that case.

For the test, I'll use the existing list test in which setting VisibleChanges to AddressChange produces a GroupHeaderDummy followed by an AddressChange. SalaryNumber is a field on the employee's non-public CurrentDataSet, so I reach it by reflection, set it to null around the VisibleChanges assignment, and restore it in a finally block so later assertions and other tests see the original data. The test then checks that the header message starts with "0000 " plus m_Employee.Name. This pins down both that no exception is thrown and that the padding is right.